The ESC/POS renderer works out a line's character width from its size in two separate places: once for the main text and once for a right-hand piece moved to its own line. The rule is duplicated, so the two could drift apart. One shared definition is wanted, with no change in printed output.

In the default branch, `chars` comes from `size >= 16 ? r.CharsPerLine / 2 : r.CharsPerLine`, since a doubled-width size halves the characters per line. When the two sizes don't fit side by side, the right side gets its own line, and `ReceiptBuilder.Pair` is given a width from the same ternary, written out again but using `right` instead of `size`. If someone later changes the threshold or adds another size class, they have to find both copies. Missing one would pad the order-number line to the wrong width, and that is exactly the line the comment says must never be cut.

I'll define a small local function that maps a size byte to a width, and use it for both `chars` and the width of the separate right line. A local function rather than a class-level helper keeps it next to `r`, which it captures, and keeps the file's public shape unchanged. This is purely a refactor. A test should check that a mixed-size line with a right piece still renders the right piece padded to half of `CharsPerLine` when its size is 16 or more, and to the full width when it is below that.